The controller's record of its previous state sits under a cryptic one-letter name, `p`, so anyone reading the debug overlay code or other callers can't tell what it holds. Give it a self-describing name so the "state … (before …)" debug line and other users read clearly.

The debug text builder in `Scene` prints the current state alongside the state the controller was in before, reading the latter from `controller.p`. The format string labels it "before", but the field name itself says nothing, and the only way to learn its meaning is to go find where the controller assigns it. I want the name to carry that meaning, so I'm renaming the field on the controller to `previous`, which fits naturally beside `state`.

The rename has to land on the controller's declaration and on every place that reads or writes it. That probably includes the state-transition code that saves the old state before switching. Here it's a one-token change in the `string.Format` arguments. The output text must stay exactly the same. A quick check is to trigger a state transition and confirm the overlay still reports the prior state correctly. That, plus a clean compile with no remaining references to `p`, pins the rename down.